The command "Boolsche Variable toggeln | Variable" in a control's CtrlCmd does nothing at runtime. Clicking such a button should read the bit in the PLC and write back its inverse, so a single button can switch a boolean on and off.

In the command dispatch, the "Boolsche Variable toggeln" branch is empty, so it does nothing. To act there, I need the tag's resolved address: PLC_ID, area, area number, address and bit. I plan to look it up in SendingVar by the variable name, the same way "Variable Steuern" does. GetSendingVars fills that collection only from EA-field Input_Var and from "Variable Steuern" commands with more than three fields. A toggle variable would therefore be missing and the lookup would fail. So in GetSendingVars I also register Befehl(2) for any command with more than two fields whose second field is "Boolsche Variable toggeln". I give it an empty value, because a toggle has no fixed value.

The handler then checks that the PLC is connected. It reads the bit with readBitLND and writes 1 if the read is 0, and 0 otherwise. A test should zero a DB byte, click the toggle button, and check that bit 1 is set. A second click should check that the bit is cleared again.